Several tests that need a saved test session for a site each copy the same block: open the site description adapter, look the site up, load it, create the session and save it. The trend-graph test also writes a data trend file byte by byte, in the same layout another test writes its own. The copies make the tests long and hard to read, and a change to the trend file format or to how a session is set up would have to be made in each place. I want the tests shorter, with each piece of setup in one place and the bytes written unchanged.

Today four tests set up a session the same way: the display test for SITE-D1, the notes test, and both recall tests. Each opens Program.Database.SiteDescriptionTableAdapter in a using block, fills a SiteDescriptionDataTable with FillBySiteId(table, id, false), takes Rows[0], loads a SiteInfo from its SiteKey, and creates and saves a MasterTestRecordInfo. The only differences are what comes after: the recall tests keep the session's Key, the notes test reloads the site with the session and sets Program.Current.Site, and the display test keeps nothing. The setup is the same each time, so it should live in one private static helper in the file's helper region. I'll call it CreateSession(siteId), and it returns the saved MasterTestRecordInfo so each caller takes what it needs.

For the lookup I would rather not write the adapter block a fifth time. The file already has LatestSite(siteId, out revisions), which the display test uses, so the helper loads the site from LatestSite(...).SiteKey and discards the revision count. That differs a little from Rows[0]: the helper uses the newest revision, while Rows[0] was whatever row came back first. Every one of these tests creates its site once, so there is a single revision and the result is the same. If a test ever makes several revisions, the session going to the newest is probably what it would expect, and I'll say so in the helper's summary.

The notes test needs the site loaded again with the session attached. Instead of keeping the intermediate SiteInfo around, I'll load it from session.SiteKey together with the session. I need to check that MasterTestRecordInfo exposes that key and that it matches the key the site was loaded with. The recall tests become a single line that takes .Key from the helper.

The second duplication is the trend file. RecallDataShowsAStoredDataTrendInTheTrendGraphs writes it by hand: version ints 1 and 0, a title line of 44 commas followed by "FPGA TIME", the configuration string, seven ints for the start time, a zero ulong for FPGA ticks, then per record a float for SV A, 43 zero floats written as 43*4 bytes, and the tick count. The trend-parsing test in another file writes the same layout with its own configuration and values. I'll add a public static WriteTrendFile(file, configuration, start, records, value) to the shared test helper class. It takes the start time as a DateTime and a Func<int, int, float> that gives each of a record's 44 values. The recall test then passes a lambda returning 120 or 126 for field 0 and 0 for every other field. The other test passes a delegate holding its 125/80/100 rules.

I have to keep the bytes identical. The 43 zero bytes times four become 43 floats of 0f, which write the same. The start parts come from the DateTime, and Millisecond is 0 for both start times, so that int is still 0. The `when` variable in the recall test moves above the call so it can be passed as the start, and the later table row uses that same value.

No new test is needed. The existing tests are the check, and they should pass unchanged. I'll look in particular at the recall tests, which list the stored PT test and show the trend graph, and at the notes test, which saves and shows notes through Program.Current.Site. If any of them fails, either the helper has shifted a byte or the session is bound to a different site row.